Paging the critical events list is wrong. A page is only cut when the list reaches the end of that page, so with 120 events page 1 returns entries 50 to 99 but page 2 returns all 120 unpaged. Every page should hold its own 50-entry slice, with a short or empty final page.

Right now the paged method fetches every critical event through GetCriticalEventsData and slices with GetRange(paging * PAGING_LENGH, PAGING_LENGH). It only does this when Count is at least (paging + 1) * PAGING_LENGH. So a page that would run past the end falls through and returns the whole list, including entries from earlier pages. The guard exists only to keep GetRange from throwing on a short range. In effect it trades an exception for wrong data.

Skip(paging * PAGING_LENGH).Take(PAGING_LENGH).ToList() clamps at the end without any bounds arithmetic. A partial last page comes back partial and a page past the end comes back empty. I prefer this to patching the condition with Math.Min, which would still need a separate check for an out-of-range start. The file probably needs a using System.Linq if it lacks one. Callers that relied on getting everything back for a short list should be checked. A test should use 120 entries and pin down 50 entries on page 1, 20 on page 2 (the last ones) and none on page 3.